On the character screen's Inspect tab, the list of online players to inspect stays stale. Players who join, leave or get renamed do not show up until some unrelated state changes and forces a redraw. The tab should reflect the current online players as they change.

The screen builds a signature string from every piece of state it renders: ability page, discipline levels, loadout slots, worn equipment, details count, bag count, the latest inspect result and pending counts. When the signature matches `_signature`, the rebuild is skipped. The Inspect tab also shows players from `_hooks.OnlinePlayers()`, but nothing about that list goes into the signature. So when only that list changes, the string stays equal and the rebuild never runs. I'll add the player ids and names to the end of the signature, after another `|` separator.

I only want to include them when `Current == Tab.Inspect`. Other tabs don't render this list, and pulling it every frame there would cost work and cause rebuilds nobody sees. I'll cap it with `Take(6)`. That probably matches how many entries the tab shows, so I should check the rendering code uses the same limit. Otherwise changes past the sixth player would again go unnoticed. Using id and name catches joins, leaves and renames. A test should confirm that changing the online list while on Inspect triggers a rebuild, and that the same change on another tab does not.